SaveDemoHost builds its profile screen hierarchy with its own private helper for making named child GameObjects. That helper duplicates a child-creation utility the test scene code already has, so the two copies can drift apart. SaveDemoHost should build its hierarchy with the shared helper and drop the local copy, so every test host parents children the same way.

SaveDemoHost's setup creates a "ProfileScreen" root, then a "Username" child carrying an InputField, and for each of LevelCount levels a "Level" + i child holding "Completed" (Toggle) and "Time" (Text) children. All of these children go through a private static Child(Transform, string), which makes a new GameObject and calls SetParent(parent, false). RaceScene already offers a Child helper that takes the parent GameObject and a name, so I'll call RaceScene.Child everywhere and delete the local method. Since that overload takes a GameObject, I pass root rather than root.transform, and the per-level variable becomes a GameObject rather than a Transform.

I still need to check that RaceScene.Child really parents with worldPositionStays false, as the local copy did, and that it returns the GameObject. Otherwise the chained AddComponent calls or the layout would act differently. No other method in this class uses Child, so nothing else changes here. The existing save/load output line, which prints the username, each level's toggle state and time text, and whether the profile file exists, should stay exactly the same. That is what a test should confirm.